The trading code still refers to the old message-direction type, the old replace-order request type and the old client connection type. The shared types have been renamed and moved, so these callers no longer match them. Every component should use the current types so the solution builds again.

In this class, RaiseMessageSndRcv and OnStreamMessageSndRcv take a MessageKind. ReplaceOrder takes a ReplaceOrderRequest, reads its Account and forwards it to the destination TradeSession. The shared definitions now use MessageFlow for the direction and App.Messages.ModifyOrderMessage for a replace request. Anything wired to the Connections.TraceMessageHandler event has to agree with the current signature. I only change the signatures. The bodies stay as they are, because the new message type probably still exposes Account, and the direction value is only passed through. Keeping an alias or adapter for the old names would hide callers that should move.

Other places have to change at the same time. The gateway wrapper, the history provider and the order paths that pass a replace request all need the new types. The CallOnMsgSndRcv sites in the gateway need MessageFlow. The reconnect manager, the recovery form and the setup screen move from ClientConnection to Connections.VendorConnection, written as global:: where a namespace clash is possible. The main check is a clean build. I should also check that a replace order still routes by its account and that the sent and received trace events still arrive with the right values.